Under Mono, the item grid loses track of rows typed into its empty last row. When I type a title into the new row and move on, for example pressing Enter to go down, the grid cancels the row or commits it empty, and sometimes the new row disappears altogether. Saving from that position, or deleting the last selected rows, can also throw the current cell into a broken new row. Typed rows need to survive and save. Empty leftovers should be dropped. The grid should keep a working new row after saving or deleting. This should behave the same on .NET and Mono.

Today the grid is a plain DataGridView bound to a DataTable. Save first ends the current edit, but only when the current row is not the new row. It then removes every added row whose values are all DBNull, because Mono's grid adds a table row whenever its new row is entered, and finally calls dataSource.ApplyDataChanges. On Mono the grid's own AddNew handling is the real trouble. Entering the new row starts an AddNew, and when the current cell moves on, the grid cancels that AddNew or commits it empty. The row the user typed into can vanish, and the new row itself can go for good.

I would rather not fight the AddNew sequence from outside the grid, so I'll subclass it as a private TableGrid and override OnUserAddedRow. When not on Mono (Type.GetType("Mono.Runtime") is null) or when the DataSource isn't a DataTable, it defers to the base class. Otherwise it adds a fresh row to the table itself and moves the current cell to that row, at NewRowIndex - 1, keeping the same column. Empty rows created this way are exactly what Save's cleanup already removes. The designer has to construct TableGrid instead of DataGridView.

Removing rows brings a second problem. When the row before the new row goes, Mono's grid moves the current cell into the new row, which starts another add mid-change. So the removal loop and ApplyDataChanges in Save run inside a helper that turns AllowUserToAddRows off and restores it in a finally. The Delete key has the same problem: the grid deletes the selected rows and would then enter the new row after the last one. In ProcessCmdKey, when the grid has focus and Delete is pressed, I switch AllowUserToAddRows off and turn it back on through BeginInvoke, after the grid has done its deletion. I also want unhandled UI-thread exceptions shown in a message box, so the window stays open if any of this throws.

A test should type "Buy cake" into the new row's Title, move to Priority, go down into the new row as Enter does, and save. Then it checks that the table has no errors and has five rows. After a reload, the row should be found, five non-new rows should remain, and the new row should have no DataBoundItem.